The judging (rating) card prints the race field wrong. The card holds a race reference, but the printout shows that raw reference and not the race's readable name, so judges and breeders see an identifier. The card should show the current race name as stored in the database. A card whose race is missing or unknown should leave the field blank and not fail.

When the card is drawn, the race line passes c.race straight to g.DrawString at the position after the dotted "race" label. The test now assigns race.id to card.race, so that field holds an id, and the drawing prints it as it is. The fix is to resolve the id through db.Inst.races at draw time and print that race's name. I could copy the name onto the card when it is saved, but then renaming a race would leave old cards printing the stale name. Looking it up on each draw keeps cards in step with the race list. For the edge cases, if c.race is null or the id is no longer in races, I fall back to an empty string rather than throw, since a card with a deleted race should still print.

The test needs a real database. It resets TestDb, adds a Race named "Kryska" and points the card at it. To pin down the lookup, it renders once, renames the race to "Garłacz", renders again and asserts the two bitmaps differ pixel by pixel. That needs a small pixel-compare helper beside the existing Drawn check. The size and non-blank assertions stay as they are.